Several of our test classes each carry their own private copy of the same small helper for pressing a series of keys one after another. One more test even writes the same loop out inline. TestGame.Press only accepts a single key, so every file that drives a menu sequence ends up re-implementing this. The duplication is noise, and the copies could drift apart. The shared test harness should let a test press a whole sequence of keys in one call. Each key should still be held and released the way a player would press it, and the per-file copies should go away.

Right now TestGame.Press takes one Keys value. It reaches into MonoGame's Keyboard through reflection to get the private static _keys list, adds the key, runs three frames, removes it, and runs three more. That is a single press and release. To navigate menus, the practice/target tests, the pause/options tests and the lobby/music tests each define a static PressAll(CurlingGame, params Keys[]) that just loops over Press. The system-link test does the same loop inline over an array. The behaviour is identical everywhere; it simply lives in the wrong place.

The obvious alternative is to keep Press single-key and add a shared PressAll next to it in TestGame. I'd rather make Press itself take params Keys[]. Existing single-key calls such as TestGame.Press(game, Keys.A) still compile unchanged, there is one name for "press" instead of two, and the multi-key calls read naturally. Press has to call RunOneFrame, so it keeps the CurlingGame parameter, and because a params array must come last, the game comes first, followed by the key array.

Inside, I fetch the _keys list once and then, for each key in order, do exactly what the single-key version did: add, three frames, remove, three frames. The keys must not be held down together, because the menus react to edge transitions. Each one has to be released before the next is pressed, or two Downs in a row would register as one held key. I'm also renaming the local from keys to down, since keys now names the parameter. Calling Press with no keys simply does nothing, which is harmless. The doc comment should now say it holds each key down.

Then every PressAll definition goes, and every call becomes TestGame.Press with the same arguments in the same order. The inline foreach in the system-link test collapses the same way. The existing tests already cover the behaviour: the practice placement tests, options volume and visual-assistance toggling, lobby end counts, and slideshow index all depend on each key in a sequence registering exactly once. If they pass as before, the refactor is sound.